Scenes that the player has navigated away from stay loaded but hidden, so memory grows as the stack deepens. Only the scene on top should be loaded, and going back should load the earlier scene again. The device back key should also work on its own.

BCSceneManager keeps a list of name–GameObject pairs. PUSH deactivates the top root and loads the new scene. REPLACE destroys the top scene. POPFORNAME destroys scenes down to the named one and reactivates it. So every scene still on the stack stays in memory. I'll make the stack hold only names and track a single `current` root. That root is destroyed on every change, and the target is loaded again with LoadScene. I'm doing this rather than keeping the set-active path, because reactivating only works if the old objects are kept alive. I'm also adding an Update that calls SetBackKeyAction when Escape is pressed, so the back key works without outside wiring.

The start test has to change to match. After pushing home, the logo root becomes null rather than inactive, and the same goes for the first home instance after talk is pushed. After popping, the test should check the scene name, and home should be a fresh object. The test should press back through the host instead of calling SetBackKeyAction directly. The Escape path still ends in the exit request when only one scene is left.